When the class-level flag matchers change between configurations, the code that works out which flags were added, removed, or kept does not compute those sets correctly. Changed flags can be missed or wrongly flagged, so dynamic reinstrumentation may act on the wrong flags. The three sets should reflect true set differences and intersection.

The code clones the key sets of previousFlagMatcherMap and currentFlagMatcherMap, then calls remove with the other map's whole keySet as the argument. That tries to remove a single element equal to the set object itself, which is never a member, so nothing is removed. As a result, removedSuspicious and addedSuspicious hold every key from each map, and fChangedClassLevelFlags gets every flag. The "continuous" set meant to hold names present in both maps holds all previous keys instead. The iterator loop over that set then examines flags that no longer exist in the current map.

The fix is to use the bulk operations SetGlue already has: removeAll for the two difference sets, and retainAll for the intersection. Because the sets are clones, the maps' own key sets are not altered. A test should pin down the behaviour with overlapping, disjoint, and empty maps. Added and removed flags should be exactly the set differences, and the continuous set should be exactly the shared names.